The `Account` class holds three database helpers. `_Sql` points at HealthCare. The other two are named `_Sql1` and `_Sql2`, and those numbers say nothing about which database they connect to. Anyone reading the query helpers that fetch the exam or lab user and time by order number, or the stock code for a department and zone, has to go back to the initialisation code to learn that `_Sql1` means HealthRecord and `_Sql2` means HealthResource. The fields should carry names that state their target database, so that queries are easy to read and hard to send to the wrong connection. Behaviour must stay exactly the same.

The partial `Account` class keeps three `Sql` fields. They are created lazily in the initialisation block: `_Sql` with "HealthCare", `_Sql1` with "HealthRecord", and `_Sql2` with "HealthResource". In this file, the order-number lookups use `_Sql1`. Each one first reads `ExamUser` or `ExamTime` from `ExamReportMt` and, inside the catch, falls back to `LabUser` or `LabTime` from `LabReportMt`. The stock lookup uses `_Sql2` to read `StockCode` from `ExpenseStock` filtered by `DepartNo` and `Zone`.

The code has no bug. The problem is the names. `_Sql1` and `_Sql2` are positional, so nothing at a call site shows that `ExamReportMt` lives in HealthRecord or that `ExpenseStock` lives in HealthResource. If someone adds a query and picks the wrong numbered field, it will compile and only fail at runtime against the wrong database. Naming each field after the connection string it is built from, `_SqlHealthRecord` and `_SqlHealthResource`, makes the target obvious wherever the field is used.

I considered a few other approaches. One is to wrap connection selection in a small factory keyed by database name. Another is to leave the fields alone and add comments. A factory goes further than this task needs and would change how the lazy initialisation works. Comments go stale and do not show up at the call sites. A plain rename keeps the existing pattern of one long-lived `Sql` per database, created once when null. `_Sql` stays as it is. It probably could be renamed for consistency, but it is used widely and its connection was never in doubt, so I am keeping this change tight.

The rename has to cover every use. That means the field declarations and the null checks in the initialisation block of the other partial file, plus every query method here. Because `Account` is partial, other partial files may also touch `_Sql1` or `_Sql2`. I still need to search the whole project for both identifiers, including any reflection or string-based access, though that is unlikely for private fields. Any direct use I miss will show up as a compile error, though a reflection or string-based use would not. Inside the methods, the SQL text, parameter names, `AsString`/`AsInteger` assignments and the nested try/catch fallbacks all stay byte-for-byte the same. Only the receiver changes.

There is one edge case to keep in mind. The fallback paths reuse the same `Sql` instance after `Command.Clear()`, and parameters from the earlier attempt may persist depending on how `ParamByName` behaves. The rename does not change this in any way. It is still worth looking at separately, but it is out of scope here. Lazy initialisation also keeps its current meaning: a field is created only when null, now under its new name.

For tests, the behaviour should come out identical. An exam order should still return the exam user and time. An order with only a lab report should return the lab values through the fallback. A missing order should fall through to the outer catch exactly as it does now. The stock code lookup should still return the trimmed code for a known department and zone. A test that checks which connection name each helper opens, HealthRecord for the report lookups and HealthResource for the stock lookup, would pin down what this rename is meant to make explicit.